The NT304 encoder logic still compares each channel's image format and logon delivery mode against the framework-level equipment enums. Those enums are being retired in favour of equipment-specific definitions, and their values do not line up with the COMPRESS_TYPE codes that NT304 channels carry from the database. As a result, the multicast auto-start, auto-start CGI and multicast audio decisions may choose the wrong MPEG4 or H.264 branch, or none at all. The NT304 checks should test the format against the NT304 values for MPEG4 and H.264, and the logon cache decision should use the current delivery definition.

Today `MulticastAutoCheck`, `AutoStartOnCgiCheck` and `MulticastAutoAudioCheck` each branch on `encoderChInfo.ImageFormat`. The first branch compares against `FW.Equipments.CompressType.MPEG` and the second against `FW.Equipments.CompressType.H264_High`. Inside each branch, the stream type (2 or 3) picks the first or second setting. Earlier, the logon path caches a channel's logon info only when `LogOnInfo.Result` is `LogOnResult.Ok` and `LogOnInfo.Delivery` equals `FW.Equipments.DeliveryMode.Unicast`. All of these depend on framework enums that are going away. The rest of the equipment layer is moving to its own definitions, such as the new shared `CompressType` in the Logic.Equipments namespace and the NT304-local `ImageFormat`.

The tempting move is to point these checks at the new shared `CompressType`. Its numbering is JPEG=0, MPEG4=1, H264=2. The NT304 enum documents the DB COMPRESS_TYPE values for encoder channels as JPEG=1, MPEG4=2, H264=3. These are off by one, so the shared enum would send MPEG4 channels into the H.264 branch, H.264 channels into neither branch, and treat JPEG channels as MPEG4. I'll compare against `ImageFormat.MPEG4` and `ImageFormat.H264` instead. The channel's field probably holds the raw DB integer, so I cast the enum to int rather than change the field's type. That keeps the change local to these comparisons. I still need to confirm where `EncoderChInfo.ImageFormat` is filled, to be sure it really carries the NT304 COMPRESS_TYPE code and not some converted value.

For the logon cache, I'm switching the condition to `Delivery.Multicast`. The comment above that block still says only a successful unicast logon is cached. So I need to check how the `Delivery` values are assigned when logon info is built, and make sure the condition and the comment describe the same intent. I also need to confirm that `Delivery` resolves to the intended type in this namespace. Any other NT304 code still using `FW.Equipments.CompressType` or `DeliveryMode` will need the same treatment before the framework enums can be dropped.

Tests should pin down the mapping. A channel with ImageFormat 2 must take the MPEG4 path and 3 the H.264 path. JPEG (1), or any unknown value, must fall through to the default result in each of the three checks. Stream types 2 and 3 should be covered in both format branches. For the logon path, a test should check which delivery value causes the logon info to be cached and which does not.